The tray app's connection handling is half-finished, and the form no longer builds. The status label has been renamed, and several helpers that other parts of the form call do not exist yet. When the computer has no internet, the footer should say so and keep retrying without the user doing anything. When the network returns, the panel should reopen only once the server answers reliably, not after a single lucky response. When only the panel was down, one good health check should bring it back. Stopping the mini terminal preview should log how long it ran and let it open again later.

Today the method that handles a lost connection still refers to `lblStatus`. The status control is now called `status`, so those references have to follow the rename. The same method assigns a fresh `System.Windows.Forms.Timer` to `reconexaoTimer`. That only compiles because the field is no longer `readonly`. I'm keeping that assignment as it is. The rest of the form calls helpers that are missing: one for the no-internet case, one to confirm the network is back, one to reconnect only the panel, and one to stop the mini terminal preview. The fields they rely on are already declared: `confirmacoesDeVolta`, the nullable `volta` timer, `terminalTimer`, `miniTerminalUrl` and `miniTerminalCriadoEm`.

For the no-internet case, `MostrarSemConexao` sets `semConexao` and writes a line with `Registro.Escrever`. It puts the message in the footer through `AvisarNoRodape`, which I still need to confirm exists with that signature. It then stops and starts `reconexaoTimer`, so the retry interval starts over from this moment rather than firing right away. `ReconectarPainel` covers the case where the internet is fine and only the panel went quiet. It makes one GET to `BaseUrl/health`. On success it stops `reconexaoTimer`, logs, and navigates to `masterUrl`. If the request throws, it swallows the exception and lets the timer keep trying.

`VerificarVolta` is stricter because a flapping network would otherwise bounce the user between the panel and an error page. It stops `volta` first so two checks can't overlap. A successful response increments `confirmacoesDeVolta`. A non-success status or an exception resets it to zero. Below two confirmations it restarts `volta` and returns. At two, it clears `semConexao`, logs, and navigates. I chose two consecutive successes over a fixed delay because it reacts as soon as the server is actually steady.

`PararPreview` always stops `terminalTimer`, even when no URL is stored, so a pending tick can't navigate to an empty address. It logs the reason and the seconds since `miniTerminalCriadoEm` only when there was a URL, then clears `miniTerminalUrl`. Tests should pin down three things. A single success followed by a failure must not reopen the panel. Two successes in a row must navigate exactly once. Calling `PararPreview` twice must log only once.